The RemoveItems method misspells its third parameter as "itemCorretationID". The typo shows up on the IDocStoreDataAdapter interface and in both data adapters that implement it, one backed by OleDb and one by SqlClient. It makes the code harder to read and search. It also does not match sibling methods such as CopyStoreItems, which spell the name itemCorrelationID. Callers using named arguments or reading IntelliSense see the wrong word. The parameter should be spelled itemCorrelationID everywhere it appears. The behaviour of removing items by container and item correlation ID must stay the same.

Today the interface declares RemoveItems(DocStore store, string containerCorrelationID, string itemCorretationID). Each adapter then has an explicit interface implementation that forwards to a private RemoveItems with the same misspelled parameter. In the OleDb adapter the private method binds the value to @CorrelationID in a SELECT that finds matching item GUIDs. It also passes the value into a new DocStoreItem for logging, and binds it again to @CorrelationID in the Delete statement. In the SqlClient adapter it is assigned to command.Parameters[2]. Nothing about these uses is wrong. Only the name is misspelled, and CopyStoreItems right next to it already uses itemCorrelationID.

I am fixing this by renaming the parameter and every use of it, with no change to logic. The interface declaration, both explicit implementations and both private methods all change. Each occurrence inside a method body has to follow, or the code will not compile. That means two parameter bindings and the DocStoreItem constructor argument in the OleDb version, and the parameter assignment in the SqlClient version. I am deliberately not renaming or overloading the method, because its name is fine and only the parameter is misspelled. I am also leaving the surrounding comments and behaviour alone, including that the OleDb path returns false when the container is not found. Widening a spelling fix into behavioural changes would make it harder to review.

A parameter rename breaks compilation only for callers that pass this argument by name, as itemCorretationID:. Positional callers are unaffected. Explicit interface implementations can only be reached through the interface, so any named-argument caller would have to be using the interface's spelling. I still need to search the solution for named uses and for any other implementers of IDocStoreDataAdapter outside these files. Reflection or documentation that mentions the old name is probably worth checking too.

No runtime behaviour changes, so tests mainly need to confirm the build succeeds and that RemoveItems still works. A test should remove items by container and item correlation ID through the interface on each adapter. It should check that matching rows are deleted and that an unknown container returns false. If any test calls the method with a named argument, it should use itemCorrelationID.